After I play a built-in app song from its row in the music list, songs I added from my own library can stop opening properly. Playing an app song in place should leave every added song openable. Tapping the app song's title should still open its song view.

In MusicView, pauseAll walks every child of the layout that has a MusicItem. For each one it reaches into the child's transform by index, starting with GetChild(2), and toggles that child's state. Library rows are probably MusicItems too, but they likely have no AudioSource and may not share the app-song child layout. So the sweep probably either throws or flips the wrong element on those rows, and that leaves them unable to open. The smallest fix is to require an AudioSource as well as a MusicItem before touching a row. That keeps pauseAll aimed at rows that can actually play. I would rather do that than rework how library rows are built. I still need to check whether other places that index children by position make the same assumption.

The existing app-song test only taps the title, so I am extending it. It adds two library songs and presses AppSong1's Play, then checks that the row now shows Title, Art and a Pause button. It then opens library song 3 and expects a SongView titled "Loud Quiet". Finally it goes back, taps AppSong1's title, and confirms that SongView appears with Pause.